In the ASCII protocol's internal node builder, the local variable holding the ASCII MEDIA child node is named tanltMode. The name is unclear and does not match what the node carries. It should read as the media node, so the code is easier to follow and maintain.

The builder creates internalNode as an XblNode with tag 14, then adds child nodes for each ASCII field. The first child is tag 1 with a single byte from Convert.ToByte(Media), marked by the comment "ASCII MEDIA". Its variable is called tanltMode, which is unclear. Every other child is named after its field, such as ansRequired for ANSWER REQUIRED. The mismatch makes a reader wonder whether this node means something other than Media.

I'll rename the local to mediaNode in both its declaration and its use in internalNode.Items.Add. The constructor arguments, the tag and the order of children stay as they are, so the encoded output is unchanged. The variable is local to this block, so nothing else should reference it. A quick search for tanltMode in the project is still worth doing. No new test is needed. Any existing serialization test for this node should keep passing, with tag 1 still first and still holding the Media byte.